The privacy, cookie and terms-and-conditions links in the app point at a local development server on the loopback address, so real users get a dead page. They should open the public company website's legal pages instead, since these links must work in released builds.

Right now PrivacyUrl, CookieUrl and TermsAndConditionsLink in the TorreVia.Common.Constants namespace hold plain-HTTP addresses on the loopback interface and a local port. They were probably left over from testing against a local site. On any user's device they lead nowhere, which breaks the legal links wherever they are used. I keep these as the same public const strings, under the same names, and point each one at the matching path on the public company domain over HTTPS. That way every caller picks up the fix without any other change.

I am not moving the values into configuration or per-environment settings. Nothing around these constants suggests that kind of mechanism, and the fixed public pages are the same for every build. Other files still need a look for other places that hardcode the local server. A small test could check that each of the three constants uses HTTPS and does not point at a loopback host.